The typed device-parameter getters (bool, byte, sbyte, string, double, int) take a `ref bool IsDirty` argument but never write to it. A caller who reads a dirty parameter gets the stored value back and sees `false` (or whatever it passed in), so it cannot tell that the value is stale. The only sign of dirtiness today is a log line, which goes to the console until a runtime is loaded. Callers need the parameter's real dirty state returned through `IsDirty` whenever the key exists, so they can act on it. The existing log message should stay as it is.

Right now, when the key exists in `DeviceParams`, each typed getter casts the entry to `DeviceParam<T>` and checks its `Dirty` flag. If the flag is set, it calls `SendLogExecution` with "Device Parameter … was dirty. Original Value was returned." and then returns the stored value. The `ref bool IsDirty` parameter is accepted but never assigned, so it is effectively dead. The comment on the bool getter describes exactly this: dirtiness "only adds a log line". A caller has no reliable, programmatic way to learn the state. The console text is not that, and it moves elsewhere once a runtime is loaded.

The fix is to assign `IsDirty` from the entry's `Dirty` flag as soon as the key is known to exist, in all six getters. The entry exposes `Dirty`, so I read it straight from `DeviceParams[Id]` rather than through the typed cast. I could instead set it inside the existing `if (... .Dirty)` branch, but then a clean parameter would leave the caller's incoming value in place. A caller that reuses a variable set to true would be misled. Assigning the flag outright is the better choice, and the behaviour the methods name. I also update the comment above the bool getter so it no longer says dirtiness only logs.

There is one edge case. Because the assignment comes before the typed cast, reading a key that was stored under a different value type still throws `InvalidCastException`, just as the comment says. But `IsDirty` will already have been written by then. That seems acceptable, since the call fails either way. When the key is missing, I do not touch `IsDirty`. What each getter does on a miss still needs a look, but this change does not alter it. The log call and the returned value stay the same. The dirty check inside each getter still goes through the cast, so the type-mismatch behaviour is unchanged.

Callers that ignore `IsDirty` are unaffected. The existing test that reads "Freq" after `SetDirtyAllParameters(1)` should move to the overload that passes `ref dirty`. It should start `dirty` at false, then assert that the returned value is still 1.5e9, that `dirty` comes back true, and that the console still contains the "was dirty" message. It would also be worth pinning a clean parameter returning false when `true` was passed in, so the flag is known to be assigned and not only raised.